The billing helper methods are hard to read because they are full of casts that add nothing. Reading a DTO's Id goes through an explicit cast to LISDTO even though each DTO type already exposes Id. The charges list is cast to IEnumerable<ChargeInsuranceDTO> before being checked. The same clutter appears in neighbouring billing and microbiology forms. I want these members to read plainly, with the same results as today: the same ids returned and the same charge check. That makes the code easier to review and keeps later edits from copying the noise.

Right now GetRequiredResultId, GetInvoiceInsuranceId, GetInvoiceId3, GetChargeId2, GetInvoiceInsuranceKey and GetOrderingPhysicianId each return ((LISDTO)(x)).Id. RequiredResultDTO, InvoiceInsuranceDTO, ChargeInsuranceDTO and OrderingPhysicianDTO all reach Id through LISDTO, so the upcast is probably pure noise. AllChargesNotCancelled passes invoiceInsurance.Charges to Enumerable.All with an explicit IEnumerable<ChargeInsuranceDTO> cast. It uses the cached IsChargeNotCancelled delegate, stored in ChargeInsuranceBoolSelectorCache08.

The plan is to read x.Id directly and hand Charges straight to Enumerable.All<ChargeInsuranceDTO>. I considered keeping the casts as self-documentation that Id comes from LISDTO. I'm dropping them because the neighbouring files get the same treatment: a plain dialog.SelectedFee.Id, organismResult.Organism.Id, and BindRows(payments) without the IList cast. Being consistent matters more here. I'm also leaving the delegate caching pattern exactly as it is. Changing it is a separate concern.

The one real risk is member hiding. If any of these DTO types declares its own Id with new, then x.Id binds to that member instead of LISDTO.Id, and the result could differ. The doc comment above GetRequiredResultId mentions a field declared on the derived type, so I need to check RequiredResultDTO and the others before treating this as a no-op. For Charges, the implicit conversion has to resolve to the same All overload. An empty Charges still yields true, and a null Charges still throws, just as before. The other files need the same scrutiny wherever a cast might have picked a different member or overload. That includes the BaseView and BaseEdit casts in the microbiology editor handler, and the (object) null comparisons that would now go through any overloaded == operator.

A test should pin each Id accessor to the value LISDTO.Id holds for a sample instance of each DTO type. For AllChargesNotCancelled, it should cover three cases: an empty charges list returns true, a list with no cancelled charge returns true, and a list containing one cancelled charge returns false.